The M50 warehouse master module and the forms around it still refer to master-list definitions under the long `MasterDefinitions` qualifier. The shared definitions are now referenced as `MstDef`. This module's `m_listSoukoKbn` and `m_listSiyoKbn` need to match so the project builds and uses one consistent name everywhere.

Right now `MDL_M50_Main` declares `m_listSoukoKbn` (warehouse type list) and `m_listSiyoKbn` (use class list) as `List(Of MasterDefinitions.gtypValList)`. `WarehouseMasterForm` also uses the `MstDef` qualifier. Its `MakeSentakuList` assigns these module fields to locals typed `List(Of MstDef.gtypValList)` and then clears and fills them in place. It also passes them to `MstDef.GetValListNm` for columns 19 and 21. If the module keeps the old qualifier, those assignments and calls no longer line up with the rest of the code. The fix is to change the element type of both fields to `MstDef.gtypValList`.

I could add a project-level alias for `MasterDefinitions`, but that would keep two names for the same thing. M52, M23 and the staff form are being moved to `MstDef` as well, so a plain rename is cleaner. Behaviour does not change: the lists stay public and are still created with `New`.

Afterwards I still need to search the rest of the project for leftover `MasterDefinitions` references. The main check is that the project builds. Opening the warehouse grid should also still show the warehouse type and use class names in columns 19 and 21.